A token request for the discontinuation module can name a medication external ID to discontinue that is missing from the supplied medication list. Today it passes validation. Outside Modify context, that ID should be required to match an entry in the medication list, so the problem is reported before the flow starts.

Today the validation only checks that ModuleEditableExternalID is present when the module is Module.DiscontinulanleRiation. It never checks that the ID refers to something in request.MedicationList. A caller can therefore ask to discontinue a medication the token request knows nothing about, and that probably fails later or in a confusing way. I want to extend the same check as an else-if branch. It runs only when the ID is present, so a missing ID still gets just the "is required" message and not a second, misleading one.

I leave out ModuleContext.Modify because the next block already validates the editable ID for modify context on its own terms. A null MedicationList has to count as "not provided", not throw. The match is an exact ExternalID equality, the same value the message quotes. Tests should cover a null list, an empty list, a list without the ID, a list with the ID, Modify context being skipped, and a missing ID giving only the required error.